Retrying from the pause box reloads the stage, but the new battle never moves. After tapping to start, the player stays at the starting point. Retry should give a normal, running battle no matter where it is tapped from, whether mid-pause or after a fail.

Right now `RetryBtn` only reloads the current level. Pausing probably sets `Time.timeScale` to 0. That value is global and survives a scene load, so a retry from the pause box brings up a fresh stage whose clock is still stopped. The existing scene test never caught this. It taps `RetryBtn` only after `ResumeBtn`, when time is already running again.

I'll reset `Time.timeScale` to 1 inside `RetryBtn`, just before the reload. The other option is to reset it when the new stage starts, for example on `TapToStart`, but that would hide where the stale state comes from. Going back to main from the pause box already has to get time running again, so retry should clean up the same way on its way out. A retry from the fail box should not be affected.

The test should pause, then retry, and check three things. The tap-to-start label shows, the player sits at x 0, and after tapping to start and waiting 1 the player's x is greater than 0.